The path of a counter's CSV storage file, <alias>.csv in PathXml, is built by hand in two places: the routine that appends readings and the check for whether another program holds the file open. If the two ever drift apart, the open-check would test a different file than the one being written. The path should be defined once, so that both always agree.

Right now StoreCsv and RetStoreFileIsOpen each build the file name as PathXml & "\" & sAlias & ".csv". The two copies match today, but nothing ties them together. If someone later changes where or how readings are stored in one routine, the lock check would quietly look at a file that is never written. I'll move the path into a single small private function that takes the alias and returns the full path, and have both routines call it. A shared constant or a stored field wouldn't work, because the path depends on the alias and on PathXml at call time. Computing it on demand keeps the current behaviour exactly, including picking up PathXml if it changes at runtime.

The doc comment on StoreCsv spells out the <alias>.csv-in-PathXml detail. That description belongs on the new function, so StoreCsv's comment should only describe appending and the header for a new file. Other places in the project probably build the same path too, perhaps for reading or sending stored data, and they need a search so they can use the same helper. The behaviour should not change. A test should check that the helper returns PathXml joined with the alias and ".csv". It should also check that StoreCsv writes to, and RetStoreFileIsOpen checks, that same file for a given alias.